The canvas code in the Graphics namespace depends on shared state in the Graphics Unit class that has meaningless names like dah, daf, dag, czs, czt, czu and dab. Anyone reading TCanvas cannot tell from the code which lookup table turns a pen mode into a mix mode, which stock objects get selected back into the context, or which list tracks live canvases. Those members should have descriptive names that every consumer uses. The doc comments should match. Canvas behaviour must not change, because this is a readability and maintenance fix.

TCanvas relies on several static members of Unit. CreatePen selects the pen handle and then passes Pen.Mode through Unit.dah to SetROP2. DeselectHandles runs only when there is a handle and at least one of the font, pen or brush bits is set. It selects Unit.czs, Unit.czt and Unit.czu back into the context and clears those three bits. The constructor adds the canvas to Unit.dab, and Dispose removes it. FloodFill translates the fill style through Unit.daf. TextRect builds the DrawTextEx format by looking up each TTextFormat bit in Unit.dag. None of these names tells a reader what the member holds, and the comments repeat the same opaque names.

The fix is to rename each member after its role. The four lookup tables become DecodeTable1 through DecodeTable4. dah becomes DecodeTable4 for pen modes, daf becomes DecodeTable2 for fill styles and dag becomes DecodeTable3 for text formats, with DecodeTable1 being the pen style table that TPen uses. The three stock objects that DeselectHandles restores become StockBlackPen, StockNullBrush and GSystemFont. dab becomes CanvasList. I could add readable aliases and leave the old fields in place, but that would keep two names alive for the same state, and later code could use either one. A straight rename is better, so there is one name per member and the compiler finds every caller.

The rename is not limited to this file. TBitmapCanvas uses dak for its shared list and djw to free other canvases on the same bitmap handle, so those become BitmapCanvasList and DoFreeBitmapCanvases. Its own field xd needs to be clear too, which is why the bitmap field becomes FMDCBitmap. TPen uses czz, a() and dae, which become GPenList, CreateDefaultPen and DecodeTable1. TBrush uses daa and b(), which become GBrushList and CreateDefaultBrush. The metafile code uses czr for device pixels per inch and a() to delete a palette, which become DeviceLogPixels and DeletePalette. Doc comments that name these members get updated along with the code, including the static TCanvas constructor comment that explains why the Unit class constructor must run first. Other consumers of Unit may exist, and I still need to check the rest of the project for remaining references to the old names.

While working on the two ExtTextOut calls in TCanvas, I will add explicit uint casts on the options argument: wk in TextOut and the local i in TextRect. The options parameter is probably declared as uint, and the explicit cast makes the conversion visible instead of relying on implicit resolution. These values are small flag masks such as 2 or 128, so reinterpreting them as uint does not change any bits.

Some edge cases must still behave the same after the rename. DeselectHandles must still do nothing when the handle is zero or none of the three bits is set, and it must keep csHandleValid set. Dispose must still remove the canvas only once, guarded by Disposed_, before calling a(0). The TextRect loop must still stop when the ordinal reaches 18 and skip bits at 32 or above. FloodFill must still pass Color raw, without ColorToRGB.

Tests should pin down behaviour, not names. A new canvas should appear in CanvasList, and disposing it twice should remove it once. After DeselectHandles, the font, pen and brush bits should be clear while the handle bit stays set. SetROP2, ExtFloodFill and DrawTextEx should receive the same translated values as before for each pen mode, fill style and text format. A bitmap canvas should join BitmapCanvasList when its handle is created and leave it when its context is freed.